If a player-swap tutorial step ends before the player drags, drops or completes the swap, its listeners stay attached to the two player views and the team view. A later drag or swap can then fire the old step again. Ending the step should leave nothing subscribed.

TutorialTriggerPlayerSwap subscribes HandlePlayerOnDragStart and HandlePlayerOnDrop on playerA and playerB, and Fire on teamView.OnSwapPlayersComplete. Those handlers probably unhook themselves only as each stage fires. TriggerDestroy calls base.TriggerDestroy and then walks teamView.PlayerViews to restore the views. It never detaches the delegates. So if the step is torn down early, for example by quitting or a state change, whatever handlers are still hooked stay live. They hold a dead trigger and can call Fire later.

I'll have TriggerDestroy unsubscribe all five delegates from both players and the team view. C# event removal of a handler that isn't attached does nothing, so it is fine whatever stage the step reached. That is simpler than tracking which stage is active. A test should end the step before the drag, between drag and drop, and after completion, then simulate drags and a swap and check that Fire never runs again.